The comments in the console demo describe the ThetaNeuron constructor calls in terms of a time constant and a reset potential in millivolts. The arguments actually passed are input count, initial weight and baseline current Io. Update the comments so readers understand what each demo neuron is configured with.

The console program builds two theta neurons. The first is ThetaNeuron(numInputs: 4, weightIni: .01, newIo: -.001) and the second is ThetaNeuron(numInputs: 1, weightIni: 1000000, newIo: -0.001). The comments above them talk about a 10 millisecond time constant, a very long time constant for sudden propagation, and a reset potential of -1 mV. None of these map to the named arguments. The comments probably date from an older constructor signature, and now they mislead anyone reading the demo.

I only want to fix the comments, so no code behaviour changes. The first comment should say 4 inputs, each of weight 0.01, and a baseline current Io of -0.001. For the second neuron, I'd describe the large weightIni as meaning a random weight, on the assumption that any weightIni above 100 triggers random initialisation. I still need to confirm that threshold in ThetaNeuron before writing it down. Because nothing executable changes, no test is needed.